The web API client has a run of misspellings that make it harder to read and to use. The public method that returns a user's courses is called GetCourseListBuUser, so callers have to type the typo. Every request method also names its local result "responce". The same slips appear in the interface (the parameter "isResultInpercent") and in a text-format helper used by a UI controller ("Fromat"). The wanted outcome: the method is spelled GetCourseListByUser, the rest reads correctly, and no behaviour changes: same requests, same deserialization, same errors.

Each request method in this class follows the same pattern. It builds a path with FormatGetRequest and fetches the string through WebDataProvider.GetString. It then deserializes that string into a CommonResponseModel of the expected type and either returns Data or throws when Error is non-empty. RegisterUser additionally throws its own message when Result, lower-cased, equals "error". None of that logic is wrong. The problem is naming. The local is called "responce" in every method, and one public member, GetCourseListBuUser, carries a typo in its signature. Because that name sits in the interface too, every caller has to repeat it.

The local rename is mechanical and invisible from outside. It is only a variable name, so JSON binding is untouched. Newtonsoft maps onto the properties of CommonResponseModel, not onto the variable. The method rename is different: it is a public API change. I rename it in both the interface and this implementation so they stay in agreement. In the interface I also fix the DispatchTaskStatistics parameter from isResultInpercent to isResultInPercent, so it matches the spelling this class already uses. A parameter rename only matters to callers that pass it by name, but consistency is the point.

I considered keeping the old name as an obsolete forwarding member so external consumers don't break. The interface is the contract consumers program against, though. Keeping both names there would carry the typo forward indefinitely. I prefer a clean rename and updating every call site. I still need to search the rest of the solution for GetCourseListBuUser and fix each use, along with any mocks or fakes implementing the interface. Anything outside the solution that calls the old name will stop compiling, which is the visible signal I want.

The file also invites a larger cleanup. The "if Error is non-empty, throw" block is repeated many times, and the newer client already calls a ThrowIfError on CommonResponseModel. Folding those checks into that call is tempting. I'm deliberately not doing it here. The exact semantics of ThrowIfError would need a look first, and RegisterUser's extra check on Result with its fixed message should stay exactly as it is. This pass is spelling only, so any behavioural drift would be a surprise. The same goes for the newer API client: its locals get the same "responce" to "response" rename and nothing else. The UI controller's calls move from TextFormatHelper.FromatStringArray to FormatStringArray, which means renaming the helper itself as well.

Edge cases are few, since nothing executes differently. The things to watch are partial renames that leave a "responce" reference behind, and any reflection- or string-based lookup of the old method or helper name. The build catches the first. The second needs a quick text search across the project, including non-C# files.

A test should pin down that GetCourseListByUser sends the "getCoursesByUser" request with the email parameter and returns the deserialized Data array. That can be done against a stubbed WebDataProvider returning a canned JSON body. A companion check is that AddUserTarif and GetUserInfo still throw with the server's Error text when it is present. RegisterUser should still throw its fixed registration message when Result is "error". Those checks show the rename left behaviour intact.